The calculation class in RaldaZa.QD2013.PrjCalc that wraps a ration item cannot yet serve the price-calculation flow's calls. That flow needs to read the ration's last unit price and set it, record the quantity the ration was calculated with, and store the gathered calculation values on the ration. Until these are available, the code that drives ration pricing cannot use this class.

The class holds an optional ration item, `_deItem`, and already has a method that falls back to returning 1.0. The ration's unit price (`DJ`), quantity (`SL`), quantity flag (`Flag_GcSl`) and calculation info (`DeCalcInfo`) are not reachable through it. Every new member has to cope with `_deItem` being null. The getter returns a nullable double so that "no ration" stays distinct from a real price of 0. The setters do nothing when there is no ration instead of throwing. `UpdateCxInfo` also ignores a null info, so it never clears values that were already stored.

Two operations the caller expects need no real work in this model. The first is the flag for adding the owner-supplied material price, which this model keeps in the table rows. The second is rescaling the unit price by the calculated quantity, which is unnecessary because the table is worked out per unit. I keep both as empty methods with comments that say why, so callers compile and behave correctly without duplicating logic. The tests should check the null-ration cases, that `SetDwdjZgjsrgf` followed by `GetCrj` round-trips the price, that `InitSourceValue` copies `SL` into `Flag_GcSl`, and that a null info leaves `DeCalcInfo` unchanged.